The Severity text property on the FeatureUsage protection statistics wrapper is read-only. Managed callers can read it but cannot set it on the native record. Make it writable so callers can fill in or change the severity text from managed code, the same way as the neighbouring string fields being made writable.

Right now the Severity property only has a getter. It reads the native text at offset 176 into the held record (a comment says Severity follows Action at 144), builds a new managed String through Module1.jar, and keeps the wrapper alive. Nothing writes back, so a caller who wants to set severity has no way to do it. Other wrappers in the same namespace are getting setters on their offset-112 text fields at the same time. All of them should use one shared helper, Module1.WriteNativeText, which works on a NativeTextBuffer pointer. Adding a per-type write routine is the alternative, and the read side's oddly named per-type functions probably suggest it, but the shared helper keeps the writes consistent.

The setter has to target exactly the getter's offset, 176, so it does not clobber Action at 144. It should call GC.KeepAlive(this) after the write so the holder is not collected during the native call. I still need to check how WriteNativeText handles null and over-long strings. A test should set Severity and read it back, confirm that Action stays unchanged, and cover an empty string and null.